The graph group sometimes fails to draw. When the number of real data points does not divide evenly into the sample count, the computed sample index can land past the end of the data. That error is caught and silently ignored, and the graph line is then built from half-filled sampled data. Sampling should stay within the data, and any failure should be reported rather than hidden.

There are two sampling paths in the graph group. In the downsampling path, each intermediate index is `i * fStepCentor` rounded by adding 0.5f and truncating, and nothing bounds it by `m_nRealData`. Float error in the step can round the last intermediate index up to `m_nRealData`. In the interpolating path, `iIndex2` is `iIndex1 + 1`, which goes out of range whenever `fSampleIndex` truncates to the last element. Either way, `lRealData` throws. The empty catch then swallows the error, and execution carries on into the `graphLine` update with partial `m_lSampledData`.

I'll clamp both indices to `m_nRealData - 1` instead of redesigning the step math. At the last element, the interpolation weights still give a correct value, because `iIndex1` and `iIndex2` are then the same point. In the catch I'll log the exception and return early, so a broken sample set never reaches the graph line. A test should cover sizes where the rounding lands on the end, such as `m_nRealData` just above or below `numSampleData`. It should check that there is no exception and that the final sampled value equals the last real value.